The 2D turtle graphics output form no longer builds against the current Logos library. The names it uses for graphics operations, world parameters, pen actions, arc modes, turtle-image change kinds and the render loop's cancellation argument no longer match what the library defines. The form should compile again and react to each graphics request exactly as before: backgrounds, clears, pen changes, moves, turns, lines, points, images, arcs, turtle images, world scaling and centering, visibility and immediate refresh. When the world's centre changes, the form should also treat its view as changed.

The form's request handler walks a chain of `e.IsDoing(Logos.GrfxOperation.X)` checks and forwards each request to `imageLayer`. It pulls pen, arc, point, image and turtle-image details out of the matching event-args subclasses. A separate world-change handler updates `xScale`, `yScale` and their inverses from `Logos.WorldParameter`. Every one of these refers to an enum member by name. The library's vocabulary has since settled on one set of names: `ScaleX`, `ScaleY`, `ScaleXY`, `CenterX`, `CenterY`, `CenterXY`, `Refresh`, `Antialiasing`. The other callers moving to the same set suggests this, since they had drifted apart (`ScalingX`, `XScale`, `XYScale`, `Scale`, `Aliasing` and so on). This form still uses the old spellings, so it no longer compiles.

The fix is to rename each use to the library's current member, matching by meaning and not by spelling. Most pairs are plain. `Background` becomes `BkgChange`, `Clear` becomes `Clean`, `Pen` becomes `PenChange`, `Heading` becomes `Turn`. `Line`, `Point`, `Image` and `Arc` take a `Draw` prefix. `Turtle` becomes `TurtleImgChange`, `World` becomes `WorldChange`, `PenTurtle` becomes `Visibility` and `Refresh` becomes `RefreshNow`. `PenAction.Down` becomes `UpDown`, which fits because the branch assigns `p.PenDown` either way. For turtle images, `Predef` becomes `ImageName`, since that branch calls `SetPredefTurtleImage(t.Name)`. `User` becomes `ImageBmp`, since that branch passes bitmaps to `SetUserTurtleImage`. `Move` and `Size` keep their names.

Arc modes need the most care. The old `ArcMode.Angle` case draws an arc from radius, start angle and sweep. Its counterpart now is `ArcMode.Center`. The old `PlayBack` and `Dynamic` cases both handle an arc the turtle has already travelled, and they call `MoveOnArc` with the next position and heading. Their counterparts are `Right` and `Left`, the two directions of travel. These are meant to share one branch, so they stay grouped. I should still check the enum definition to confirm that `Center` really means the draw-in-place case and not the travel case, because a wrong pairing would compile silently.

The world handler has one change beyond naming. The old code listed the inverse-scale parameters as "changed only" cases. Those members are not part of the current set of names, while centering is. I'll have `CenterX`, `CenterY` and `CenterXY` set `changed = true` without touching the local scale fields. A centre move then still counts as a view change, while the actual centre values are applied in `ImageLayer.ChangeWorldS`. The form's `ProcessGuiEvent` still forwards `WorldChange` requests there. That handler also uses the new `Refresh` and `Antialiasing` names.

The render loop call in `OnCreateControl` passes its token as the named argument `cancellationToken`. The helper's parameter is probably now called `cancelToken`, so the named argument has to follow, or the call won't bind. The 40 and 20 arguments stay as they are. Other places in the project that switch on these enums, such as the image layer's `ChangeWorldS`, also move to the new names, so the whole build has to pass together.

The first test is a clean build of the whole project. Then a run should exercise each path: set the background, clear, lift and lower the pen and resize it, and move and turn. It should draw lines, points and an image, draw arcs both in place and while travelling left and right, and swap turtle images by colour, by name and by bitmap. It should toggle visibility and refresh. Last, it should change the scale per axis and together, and change the centre. Centering in particular should redraw the view, and arcs should still land where the turtle ends up.